In EmbeddedRdpControl's routine that builds the key down/up sequence for the RDP control, the local holding the slot where each key's release goes is named as if it were the array's last index. That misleads readers about the mirrored ordering. The name should say what the value is, with no change in behavior.

The loop writes each scan code's press at keyData[index]. It computes keyData.Length - 1 - index before that write, then puts the matching release at that mirrored slot. It marks that slot in keyUp with -1, the COM VARIANT_BOOL true, and stores down with the 0xC0000000 flag bits in keyData. That ordering is what produces [down0, down1, up1, up0]. The variable is called lastIndex, but it is only the last element when index is 0. For every later scan code it sits further toward the middle, so the name suggests the wrong thing to someone checking the ordering.

I'll rename it to releaseIndex at its declaration and its two uses. I'll also update the comment that mentions it, which says the value is 1 with one scan code and 5 for the first key with three. I prefer the rename to just adding another comment, because the name is read at every use. This is purely cosmetic, so the returned keyUp and keyData arrays must stay identical. An existing or new test should keep pinning the two-scan-code order and the 0x38 case giving 0x00380001 down and 0xC0380001 up.